The test classes for the editor, the picture handling and the pages each keep their own copy of the same helpers: logging in as admin through the login form, running a private handler by name, reading a story's latest version, and a timer that answers the message boxes and Mono file dialogs a handler opens. The copies have already drifted apart, for example in how a message box's text is read and whether an empty file name cancels the dialog. I want one shared set of these helpers used by all the test classes, so that a fix to the Mono dialog handling is made once and every test gets it.

Today the editor tests carry a private Modals class. On a 30 ms timer it walks Application.OpenForms and looks only at visible modal forms. For a MessageBoxForm it reads the private msgbox_text field, keeps the text and closes the box with Answer. A form from the program's own assembly goes to OnForm. When a FileDialog is set, a "DialogForm" is answered with FileName after it has stood 1.5 s. Anything else is cancelled and its type name kept. Next to it are private Latest, Login (always admin/admin) and Invoke, which looks a method up by name and calls it with whatever arguments it is given. The picture and pages tests each have their own LoginAdmin and their own Messages class doing much of the same work in slightly different ways.

The cause is plain duplication. The Mono details are fragile and identical across classes: the msgbox_text field, the thumbnail thread that deadlocks if the dialog closes too early, and the fileNameComboBox, openSaveButton and cancelButton fields. Yet each class writes them out again. The editor's copy reads msgbox_text without a null check, and it never clicks Cancel for an empty name. The picture tests' copy does both.

I'll move these into one Friend module that every test class can call without qualification. It gets a Login with an optional user that defaults to "admin", since the seeded logins use the user name as password. It also gets a Rows query helper, Latest, and Invoke. When called with no arguments, Invoke supplies the target as sender and EventArgs.Empty, which makes plain Click-style handlers shorter to call. Last come MessageText, which falls back to the form's caption when the field is missing, plus DialogStood and AnswerFile for the file dialog. A single shared class that answers modal windows goes alongside them, so the editor's private Modals can go. I'm keeping these as small functions rather than one large answering class, because PictureTests has its own modal loop with InputBox handling and an OnModal hook. That loop can keep its shape and just call MessageText, DialogStood and AnswerFile in place of its inline code. Count and the reset helper stay in the editor tests, because only they use them.

There are edge cases. DialogStood takes the "first seen" time ByRef, because each caller keeps its own field and it has to be cleared once the dialog is answered, or the next dialog would be answered at once. AnswerFile with an empty name clicks Cancel. Before, the editor copy would have typed an empty name and pressed Open/Save, so any editor test that relied on that needs a look. Invoke's default arguments only apply when none are passed. Existing calls that pass explicit arguments behave as before.

Every call site has to follow. The editor tests switch to the shared Modals, and how they set the file dialog and file name needs checking against what the shared class takes. LoginAdmin calls in the picture and pages tests become Login(). The pages tests' Messages, with its SaveAs path, must be replaced by the shared answering code. The imports each file still needs should also be checked.

No new behaviour is under test, so the existing editor, picture and pages tests are the check. They should pass unchanged in what they assert: the same message texts are recorded, file dialogs are still answered only after standing, and logins still succeed. A useful extra assertion is that a file dialog answered with an empty name closes as cancelled, not saved.